AppsFlyer never starts properly on iPhone today. Initialisation waits for the Android package name and passes that package name as the app ID, so an iOS build with only its iOS app ID filled in is never tracked. On an iPhone, AppsFlyer should start with the iOS app ID; on other platforms it should keep using the package name. Separately, the rewarded-video pop-up needs coverage for two cases: a video closed before its end, and a short app pause while the video plays.

AppsFlyerManager calls setAppsFlyerKey only when a key is given. It then runs setAppID and init only when AndroidPackageName is non-empty, and it passes that package name as the ID. Its own comment says the iOS app ID is not used. On an iPhone, an iOS-only setup therefore stops after the key call. I pick the app ID by platform, iOSAppID on RuntimePlatform.IPhonePlayer and AndroidPackageName otherwise, and apply the same empty check to that ID. In this test file I rename the theory to AppsFlyerInitsOnlyWithKeyAndThePlatformsAppID and add an iPhone flag that sets EngineHost.Platform. The scene setup now always fills iOSAppID with "123456789". That makes the existing non-iPhone rows meaningful: with a key but no package name, only the key call may happen even though an iOS ID exists. The new iPhone row, with key and package both set, expects setAppID("123456789") followed by init with the key and "AppsFlyerTrackerCallbacks". That pins that the package name is ignored there.

For the rewarded pop-up test, I want the flow checked before the successful watch. The first Collect is followed by IronSource.Agent.CloseEarly. The pop-up must stay active, and a later Collect must still work. I also pause and resume the app right after that second Collect, as a short video pause would. The existing assertions that follow then check that the video still plays, with the coins still at 4 while it does. The code behind these two cases still needs a look to make sure it already behaves this way.